On the organization list page, the dropdown that picks the parent organization lists every normal organization, even those above the allowed maximum ID that the page tries to filter out. Users who only have view rights can also still detach, delete and reorder organizations from the grid, and can set the parent organization through an enabled button. The dropdown should offer only organizations within the limit. Every change to organizations from this page should require update rights. Otherwise people see choices they should not have and can change data they are only allowed to view.

Right now the page fetches the normal organizations for the current unit into `tb`. It walks the rows from index 0 upward and drops any row whose `Organization_ID` is greater than `MaxOrg_ID`, then calls `AcceptChanges`. After that it throws `tb` away: `ddlOrgNormalList.DataSource` is set from a second, fresh call to `NormalOrg_GetList`, so the filtering never reaches the dropdown. The forward loop is fragile too. If the row is taken out of the collection, the next row slides into the current index and gets skipped. If it is only marked deleted, reading it again is a problem. Walking from `Rows.Count - 1` down to 0 avoids both, because touching row `i` never moves the rows still to be visited. Binding the dropdown to `tb` then makes the filter actually count and saves a second database round trip.

The other half is about rights. `lbnSetPOrg.Enabled` is set to true whenever the grid has items. In the grid's command handler, the Detach, Delete, MoveUp and MoveDown cases log and act with no check. `lbnSetPOrg_Click` calls `TeacherOrgPOrg_Set` the same way. I'll tie the button's enabled state to `IsUpdateRight`. Disabling the button alone isn't enough, since a postback can still reach the handlers. So each changing case breaks out early when `IsUpdateRight` is false, and the click handler returns early. The check comes before the `OperateLog_Add` call, so no log entry is written for an action that didn't happen. The Edit-style redirect case stays open, because opening the edit page is left to that page's own checks. The related pages are gaining a `CheckRight` call in `Page_Load`, which covers that path.

Hiding the grid's command links for read-only users would be a nice UI addition. It still wouldn't remove the need for the guards in the handlers, so the guards come first.

A test should bind the page with organizations both above and at `MaxOrg_ID`. It should check that only the allowed ones appear, including when two over-limit rows sit next to each other. It should also confirm that, without update rights, the button is disabled and each command and the click handler leave the data and the operation log unchanged.